If a prompt for a checked action is cancelled, that box's Tag is empty. The saved action data then comes out with fewer than three comma-separated fields, so later values land in the wrong positions. The data should always have exactly three positional fields, with the empty one kept as a blank slot.

The loop walks the reversed breakup array and appends each box's contribution: its Tag if checked, "0" otherwise. It decides whether to put a comma in front by checking whether finalactions is still "". That test confuses "nothing appended yet" with "appended an empty string". When the first box is checked and has an empty Tag, finalactions stays "". The next box then behaves as if it were first and drops the separator. For example, an empty first Tag followed by an unchecked box and "/tmp/b.txt" comes out as "0,/tmp/b.txt" instead of ",0,/tmp/b.txt".

I'll base the decision on position, using i = 0, since the index already tells me which box is first. That makes the field count depend only on breakup.Length and not on the contents. I'll update the comment to mention the cancelled-prompt case.

A test should check the exact output when Action1 is checked with an empty answer, Action2 is unchecked and Action3 is set. The expected result is ",0,/tmp/b.txt". Consumers that split this string probably need a look to make sure they accept an empty first field.